The test for an option leg's property errors mixes two concerns. It tests the built-in "Strike can't be empty." message and also tests manually set errors. It never checks that `ClearPropertyErrors` really leaves `StrikePrice` without an error. I want the test to pin down setting and clearing errors, so a regression in clearing gets caught.

The test currently nulls `StrikePrice` first and expects "Strike can't be empty." as a Critical error. It then overrides that with `SetPropertyError("StrikePrice", "Invalid Strike Price")` and reads it back. After that it calls `ClearPropertyErrors` and, with no check in between, moves on to the Equity case. So the clear step has no assertion of its own. The empty-strike message already appears in the validation-status table that nulls `Legs[0].StrikePrice`, so repeating it here adds little.

I'll reorder the test around a leg whose strike is valid. First I set the error manually and expect "Invalid Strike Price" as Critical. Then I clear and assert that `ErrorText` is null. The order matters here: with a null strike, validation could bring its own error back after clearing, and the null assertion would become ambiguous. Only after that do I null the strike and switch `InstrType` to Equity, leaving the existing tail assertion as it is. It probably expects no strike error for an equity leg.